The error kinds that the database error classifier attaches to failed data-store operations use terse, storage-centric names such as Conflict, InUse, None, DiskFull, AccessDenied, Corrupt, Duplicate, Constraint and ForeignKey. Callers that turn these into user-facing messages or recovery decisions have to guess what each one means. For example, "None" is attached to failures that did happen, and "AccessDenied" covers a read-only database file. We want the classification to say plainly what went wrong from the caller's point of view, while each failure keeps landing in the same bucket it lands in today.

The classifier tags each exception with a DataStoreErrorKind through DataStoreError.Tag. A DbUpdateConcurrencyException gets Conflict. An InvalidOperationException during a save that includes a deletion gets InUse. Any other non-cancellation error without a SQLite exception gets None. SQLite result codes map as follows: busy or locked to Busy, full to DiskFull, permission, read-only or can't-open to AccessDenied, corrupt or not-a-database to Corrupt, and anything else to None. Constraint failures split into Duplicate for primary-key and unique violations, Constraint for non-foreign-key violations, and either InUse or ForeignKey for foreign-key violations, depending on hasDeletion.

Several of these names mislead. A concurrency exception from the update pipeline usually means the row the caller expected was gone or already changed, so MissingRecord describes it better than Conflict. "None" on a real failure reads as success, so Unknown is the honest label. A read-only or unopenable file is closer to ReadOnly than to AccessDenied. The foreign-key pair is clearer as ReferencedByOtherData, for a delete blocked by dependents, and RelatedRecordMissing, for an insert or update pointing at a row that does not exist. I rename the kinds rather than add new ones next to the old ones. Keeping both would leave two vocabularies for the same outcomes, and callers would drift between them. Busy already reads well, so it stays.

The mapping logic itself must not move. The same branches, the same hasDeletion checks, the message-text fallback for foreign keys and the null target on foreign-key failures all stay as they are. Cancellation is still left untagged. Only the enum members change. That means the enum definition and every switch or comparison on these members elsewhere, such as message lookups, retry policies and localized strings, have to be updated in step. Those probably live in other files I still need to go through.

Tests should pin each path to its new kind. A concurrency exception should yield MissingRecord. A unique or primary-key violation should yield UniqueConflict and keep its target. A foreign-key violation should yield ReferencedByOtherData when a deletion is present and RelatedRecordMissing otherwise, both with a null target. SQLITE_FULL should yield StorageFull. Read-only, permission and can't-open should yield ReadOnly. Corrupt and not-a-database should yield Corrupted. Unmapped codes and non-SQLite failures should yield Unknown, and a cancelled operation should stay untagged.